The sheet form class is now named sellaTiaBOBOSheet, and the Mike1D helper is now sellaTiaBoboMike1D. The MPS dialog still refers to the old unEd names, so the plug-in no longer builds. Its Show button and result-file loading need to work against the renamed types.

In btnShow_Click, this dialog declares its local as unEdBOBOSheet and assigns it from ShowFreeDockedSheetForm(). That function now returns sellaTiaBOBOSheet, so the declaration names a type that no longer exists. The loop over lstExtremPRF has the same problem: it calls OpenMouseMike1DResultFile on unEdBoboMike1D. That helper is probably now sellaTiaBoboMike1D, in line with the sheet rename. I only change the type references. The local variable keeps its name unEdBOBOSheet, and the dialog class keeps its name, so nothing else in the handler needs to change.

I can't simply keep the old names through an alias, because the Epanet analysis and the main module already use sellaTiaBOBOSheet. It is better for all of them to point at the one real type. The behaviour of the loop stays the same: missing files are skipped, and the result from the last existing file wins. I still need to search the project for any other leftover unEd references. A test should open the Show path and confirm that a sellaTiaBOBOSheet gets docked.